Rolling back a migration batch leaves part of its accounting effect behind. When an imported sales or purchase invoice carries a positive received or paid amount, the import posts a receipt or payment voucher alongside the invoice voucher. Rollback cancels only the invoice voucher and marks the invoice cancelled, so the receipt or payment voucher stays posted and the books still show money received or paid against an invoice that no longer exists. Rollback should fully reverse each imported invoice, cancelling the settlement voucher too whenever one was posted.

Today, when a migrated invoice row has a positive `received` amount, a second voucher is created and posted through `_vouchers`. Its id is never saved anywhere. A comment says so outright: only the invoice voucher is linked, and rollback cancels through that `VoucherId`. In the rollback loops, each posted sales or purchase invoice in the batch has `inv.VoucherId` cancelled and its status set to Cancelled. The receipt or payment voucher has no link back to the invoice, so nothing can find it and it stays posted. That is the cause of the leftover balances.

I plan to keep the id of the posted settlement voucher in a local nullable `receiptVoucherId`. I then store it on the invoice next to `VoucherId`, as `ReceiptVoucherId` on sales invoices and `PaymentVoucherId` on purchase invoices. I considered finding the settlement voucher at rollback time by matching on reference, amount or party. An explicit link on the row that already holds the invoice voucher id is more direct and can't match the wrong voucher. It also reuses the `SaveChangesAsync` call that already persists `VoucherId`. I need to check that both properties exist on the invoice entities, with matching migrations or columns. They are probably already used by the normal receipt and payment flows, but I need to confirm that.

Edge cases: when `received` is zero or blank, no settlement voucher is posted, so the id stays null. Rollback must skip it instead of dereferencing, which a pattern match does. For each invoice I cancel the settlement voucher before the invoice voucher, so the payment is reversed before the thing it settled. Batches imported before this change have null ids, so they roll back the same way as today and their settlement vouchers stay orphaned. That needs a separate cleanup if it matters. `CancelVoucherAsync` probably rejects a voucher that is already cancelled, so a settlement voucher cancelled by hand would make rollback fail. That also still needs a look.

Tests should cover both import paths. With a positive amount, the invoice holds the settlement voucher id and rollback leaves both vouchers cancelled. With a zero amount, the id stays null and rollback cancels only the invoice voucher without error. The tests should do this for both sales and purchase batches.